Token provisioning misbehaves in several ways. If associating a token with a user fails, for example because the OTP does not decode under the stored key, the key stays bound to that user and no retry is possible. Re-provisioning an existing token without a protection key fails. A password update for a public ID with no stored token crashes instead of returning a mismatch status, and so does one for a user with no hash record. User and domain matching also depends on the server's culture. Provisioning should fail cleanly, leave state untouched on failure, and match names the same way everywhere.

In the association path, the handler copies the request's domain and username onto userData and calls StoreUserData for the Username and Domain fields straight away. Only after that does it fill in hashData and call CreateHashData. Then it decrypts the stored AES key, decodes the OTP and copies out the private ID. If the OTP does not decode, the association and the hash record have already been written, and if the OTP or password hash is missing and the handler throws, the association has already been written. The key is left tied to that user, and a retry runs into the existing association. The fix is ordering. CreateHashData should run only once the OTP has decoded, at the end of that block, and StoreUserData should run after the whole if/else, once every check has passed. I prefer this to undoing the writes on failure, because a rollback would need its own error handling and could itself fail halfway.

While I am in that block, I notice that GetAesProtectionKey() is passed straight into CryptoUtil.DecryptAesKey and never disposed. I'll hold it in a using block, assuming AesKey is disposable as the pattern suggests, so the key is released as soon as decryption is done. The path that stores a new token has a related problem. It wraps request.AesKey with new AesKey(request.AesProtectionKey). When an existing token is provisioned again without a protection key, that value is absent and the call probably fails. GetAesProtectionKey() is what the decrypt side already uses, and judging by how it is used it probably derives the key from the public ID. Using it here, inside a using block, means storing and reading use the same key. I'll check how GetAesProtectionKey derives its key before relying on that.

The password-update path compares request.Username against userData.Username without checking userData first. A public ID with no stored token therefore throws a null reference error. I'll throw an AuthenticationException before the comparison. I expect the surrounding handling to turn that into a UserAssociationMismatch status, but I need to confirm that mapping. Further down, RetrieveHash can return null for a token whose user has no hash record yet. In that case I'll call CreateHash with a new AuthLiteHash, and otherwise keep updating the existing record and calling StoreHash.

The name comparisons use StringComparison.CurrentCultureIgnoreCase. Whether a user matches therefore depends on the service's culture. Under some cultures, casing rules such as the Turkish dotted and dotless i can make the same name compare differently. I'll switch both comparisons in this file to InvariantCultureIgnoreCase. The identity check in the sibling handler needs the same change so that every handler agrees.

Other handlers are getting related fixes at the same time: one-factor MS-CHAPv2 now applies only to users without a stored hash, hash comparison now checks every byte, and replay-window cleanup now happens in place. They don't affect the ordering here, but I'll keep the test fixtures consistent with them.

Tests should cover four things. First, a failed association, with an OTP made under a different AES key, must return an error and leave no hash for the user, and a retry with a correct OTP must then succeed. Second, re-provisioning an existing token without a protection key must succeed, and a later OTP must validate to that user. Third, a password update for an unknown public ID must return UserAssociationMismatch. Fourth, once the token exists, the same update must succeed and create the missing hash record with the expected value.